When a form is minimized to the tray and then brought back from the tray icon, it should come back visible and in the normal state. Today it is forced back to normal just before being hidden, which probably causes a visible restore on every minimize.

Today the `Resize` handler in `UserLogin` handles the minimized case by setting `WindowState` to `Normal` and then calling `Hide`. The comment explains why: under Mono, a form hidden while minimized comes back minimized on the next `Show`, and the same handler hides it again. The workaround works, but it restores the window on every minimize. I want the handler to just hide. The restore path should deal with Mono instead.

So after `Show`, `Activate` and setting `Normal`, I pump `Application.DoEvents` while the form is not visible and is still minimized. This waits out the case where the handler hid it again. Once the window manager reports it restored, I call `Show` once more. On platforms where the first `Show` already works, the loop exits at once. One risk remains: if the manager never restores the window, the loop does not end. `Fm_Calluserlist` needs the same treatment on both of its restore paths, the notify-icon double-click and the menu item. The tests should only wait for the form to become hidden, with no check that the state is normal. After restoring from the icon or the menu, they should assert that the form is visible, and the login test should also assert that it is in the normal state.